The logger exposes each log level under several names. There are the plain constants, a set of LOG_-prefixed and short aliases, a Priority class used by the login handler and a LogLevel class used by the contact and group handler. Different files use different names for the same threshold. That makes it hard to see which level a check actually gates, and it has already let a log-level check be written against a verbose-level constant. I want one set of level names used everywhere, with no change to which messages appear at a given level.

In the connector configuration code, every log guard compares Logger.logLevel against an alias. LOG_DEV guards the developer dumps in configureConnectorProperties, configureEventChannelClose and configureConnectorStop. LOG_DEBUG guards the version-detection messages, and LOG_INFO guards the "Received request to configure Log" line in configureLog. The same aliases appear where a requested level of 100 is turned into the developer level. Each alias is defined in the Logger as equal to INFO_LEVEL, DEBUG_LEVEL or DEVELOPER_DEBUG_LEVEL, so renaming these references does not change any threshold.

The real problem is that there are too many names. Logger defines DEBUG, DEV, LOG_INFO, LOG_DEBUG and LOG_DEV, plus a nested Priority class and a separate LogLevel class, all pointing at the same numbers. Some of those mappings are not obvious. Priority.Quiet is a warning level and Priority.Debug_plus is a verbose level, so a reader cannot tell from the name which scale a value belongs to. The UcmaProxy platform setup shows the cost of this. It compares logLevel against VERBOSE_MEDIUM and VERBOSE_HIGH, which are on the verbose scale, so the TCP-transport warning and the pool-size info message are gated by the wrong numbers.

I could keep the aliases and mark them obsolete, but that keeps the drift possible and leaves readers to learn two vocabularies. I will delete the aliases and both helper classes outright, so the compiler points to every remaining use, and then move each call site to the canonical constant it already resolves to. For this file that means DEVELOPER_DEBUG_LEVEL, DEBUG_LEVEL and INFO_LEVEL. The comments that describe the 100 mapping name the constant, so they have to change with it. They also say that configureConnectorProperties and configureLog must keep the same mapping, and after the rename both still map 100 to DEVELOPER_DEBUG_LEVEL.

For the edge cases, the mapping keeps its current shape. Only exactly 100 is remapped, and any other value is stored unchecked, as the comment says. configureLog still logs its request at the old level before it applies the new one. The version-detection branches keep their current behaviour, including reporting failure code 1 for an unsupported version. I am not touching any of that. The UcmaProxy guards are different. Switching them to WARNING_LEVEL and INFO_LEVEL is a deliberate behaviour fix, because those messages will now follow the log level rather than a verbose constant. I should check that the new thresholds match the warning and info calls they guard.

Beyond this file, the login handler moves from Priority.Verbose and Priority.Debug to DEVELOPER_DEBUG_LEVEL and DEBUG_LEVEL. Its combined isLogEnabled and isVerboseEnabled check becomes DEBUG_LEVEL and VERBOSE_HIGH. The access-level and subscriber handler moves from DEV and DEBUG. Other files that used LogLevel.debug or LogLevel.devDebug probably also need updating. The build will find them, but I still need to look at each one to be sure it maps to the intended constant rather than just whatever compiles.

A test should confirm that a requested level of 100 ends up as DEVELOPER_DEBUG_LEVEL, which is 6, in both UcmaProxy.property_logLevel and Logger.logLevel. It should do this through both configureConnectorProperties and configureLog. Other values should pass through unchanged. It should also confirm that developer, debug and info messages appear at the same logLevel values as before. Finally, in the platform setup, the TCP-transport warning should follow WARNING_LEVEL and the pool-size message should follow INFO_LEVEL, not the verbose constants.